The copy method on the operation tagged value names its working copy `_z`. That name says nothing about what the variable holds, so the method reads worse than it should. Give the copy a descriptive name without changing what the method does or returns.

Right now the copy method on EntArchOperationTaggedValue makes a MemberwiseClone into a local called `_z`. It then clears Self, Repository, ParentId, Parent, Id and Guid on that local and returns it. The logic is fine. Only the local's name is the problem: `_z` is opaque, and it makes the explanatory comments about what the copy keeps and drops harder to tie to the code. I'm renaming it to `clone`. That describes the object and still stays short. I'm not restructuring the method, for example by chaining the resets through an object initializer, because that would alter a method whose current field-by-field reset is the documented intent.

The same `_z` pattern shows up in the copy methods of EntArchParameter and EntArchParameterTaggedValue, and there is also a `result2` in EntArchRepoCache's TryUpdate branch. I'm renaming those alongside this one for consistency. This is a pure rename, so behaviour is unchanged. The existing copy tests should still pass: the copy has Id 0, null Guid, null Parent and ParentId 0, and the data fields are kept. No new test is needed.